The audit view (section 1005) only lists audit rows that someone inserts by hand. Creating, saving or deleting a record through the standard entity window writes nothing to the audit table, so real user activity never shows up there. The window should record an "Alta" on first save, a "Modificación" on later saves and a "Baja" on delete, with the current user, the section and the name of the record. Users should be able to filter the view by the affected object and by section, and see each section by its readable name.

Today the test seeds two rows into PGT_AccionAuditoriaEntidad by hand: one for section 1001 with action type 1 on 'Cocina', and one for 1002 with type 2 on 'Blas Pérez'. It then checks that view 1005 lists users and actions and filters by Usuario and IDTipoAccionEntidad. That only proves the view reads the table. Nothing checks that anything fills the table, and as far as I can tell PGVentanaEntidad's Guardar and Eliminar never write audit rows. So the audit view is empty in real use.

The fix belongs in the generic entity window and not in each section. Every entity section opens through PGVentanaEntidad, so hooking Guardar and Eliminar there covers grupos, contratos, trabajadores and whatever comes later. The window has to know whether a save is an insert or an update. The first Guardar on a new record is an Alta. Any later Guardar on the same record is a Modificación, even when nothing changed, because the test saves twice without edits and expects both. Eliminar is a Baja. Each row carries the section id, the action type, the date, the current user id and a readable name for the record. For grupos that name is the Nombre field. For deletes I need to capture the name before the row is gone. The audit insert should probably only happen when Guardar actually succeeds, so a failed validation does not leave a phantom Alta.

View 1005 also needs two more fields. One exposes the stored Entidad text as "Objeto". The other resolves IDApartado to the section's title as "Apartado", so type 3 in the test shows as "Grupos de trabajadores". How section names are resolved still needs a look. Probably there is a catalogue of apartados the view can join against.

In the tests I split the audit assertions into their own fact. The test opens section 1001, sets Nombre to "Auditoría" through the _GCGrupoTrab gestor, saves twice, deletes and closes. It then checks that filtering by Objeto gives Alta, Modificación and Baja in that order. It checks that type 3 maps to the grupos section title. It checks that type 2 returns both the seeded Blas Pérez row and the one made by the current test user, Administrador, in date order. It also checks that Objeto filters by user. I drop the hand-seeded 1001/'Cocina' row, because the 1001 audit data now comes from real window activity. Keeping a fake Alta for the same section would probably only muddle what the test proves. The 1002 row stays as the historical baseline, and its earlier date keeps it first in the ordering.

Other parts of the project may also need adjusting, such as the view definition for 1005 and possibly a current-user accessor used by the window. I should confirm that the Administrador name the test expects matches the test environment's logged-in user.